The server's encryption-support check breaks when `encrypt_value` arrives in a different JSON form, for example as the string "1" instead of the number 1. Support should be recognised whether the value is numeric or textual, and anything other than 1 should still mean no support.

Right now both places that read `encSystemInfo.encrypt_value` compare it to the integer 1 through `dynamic`. With DynamicJson, a JSON number probably comes back as a double, so the comparison works. A JSON string does not: comparing a dynamic string to an int probably throws a runtime binder exception instead of yielding false, and what happens then depends on the surrounding handling, which I still need to check. I want one comparison that behaves the same for both forms. Converting the value to a string with `Convert.ToString` after casting to object, then checking for "1", covers a numeric 1 and a string "1". It also turns a null into an empty string rather than an error.

A bool true becomes "True" and a value like 1.5 becomes "1.5", so both still give false. That matches the existing comment that only a value of 1 counts. Another file reads `jsonData.encrypt_value` into `flAuthKey` with the same comparison, so I'm switching it too to keep the behaviour consistent. Tests should cover number 1, string "1", 0, "0", true, null and a missing key.